The warehouse automation business object, along with several similar objects, is still registered as document-managed. What is wanted is that these objects use history logging. The project also carries stale using directives that refer to shared namespaces it should no longer depend on.

TordeniaOseWarehouseAutomation is declared through SboBusinessObject with its provider and isDocumentManaged: true. The sibling objects container, serial number, serial-number-to-document link, transactional batch attribute and wave lock pass the same flag. The setting we want for all of them is logHistoryAllowed: true, so I am swapping that named argument everywhere. Other arguments stay as they are, for example TordeniaBoStyleVersion = 2 where it already appears. I am not adding a new attribute or wrapper, because the named parameter already exists and each class only needs the one switch. I still need to check whether anything reads the document-managed flag and would now take a different code path for these objects.

The file also imports Fensanix.Sbo.Logex.Shared.Objects.Generic, which is probably unused. I am dropping it, along with matching Shared and Common imports elsewhere. The build should confirm that no type resolves through those namespaces. A test should pin down that the attribute on each class reports log history as allowed and no longer reports document management.